The hotkey config currently offers no short, closed list of keys or modifiers. Users should pick a hotkey from a readable set of common keys plus at most one modifier (Shift, Control or Alt), with an option for none, so binding is simple and valid.

The Hotkey class already keeps a cached HotkeyKey next to a cached Unity KeyCode, starting both at None. That suggests the configured key is translated to a KeyCode once and reused. The set of configurable keys and the modifier choice still need to be defined. I could expose KeyCode directly, but it carries a very long list of values, including mouse and joystick buttons, which makes the config choice unwieldy. So I'm defining a small key enum: None, the editing and navigation keys, the digit row, A to Z, and F1 to F12. Each name is spelled exactly like its KeyCode member, such as Return and Alpha0, so the translation can probably go by name.

The modifier gets its own enum, with None, Shift, Control and Alt. The doc comment says the modifier must be held alone. The matching code probably has to reject a press when a different modifier is also down, and that still needs a look. A test should check that every key name parses to a KeyCode and that None on both enums means no binding.